When a user edits a scheduled task and leaves one of the numeric fields empty, saving or generating the device commands crashes. This affects the hour, minute and second duration fields, the pre- and post-message delays, the repeat count, the delay between repeats, and the adjust-volume output and mix levels. It happens for tones, messages and volume tasks. Clearing a box is an easy thing to do by accident, and the editor should not fail when it happens. An empty field should keep the value the selected task already has, so the saved task and the commands sent to the device still make sense.

Right now the task-details read code for tones and messages builds `Duration_Seconds` from three nullable up-down values. It multiplies the hour by 3600, the minute by 60, adds the second, and casts the nullable result to `int`. The code comment already admits the problem: if any up-down is empty, the sum is null and the cast throws. The pre-delay, post-delay, repeat count and delay-between-repeats fields are cast the same way. The adjust-volume command builder reads `upDown_AdjustVolume_OutVol.Value.Value` and `upDown_MixOutXIn[i].Value.Value`, which throws too when the control is empty. The tones command generator repeats the duration arithmetic and also casts each part on its own for the " duration=h:m:s" string. That is a second place the same crash can happen.

The cause is that these controls allow an empty value and nothing supplies a fallback. The natural fallback is the task being edited. `listView_TaskList.SelectedItem` is a `SchedulerRepo_Task`, and it already holds `Task_ActionType_Tones`, `Task_ActionType_Messages` and `Task_ActionType_AdjustVolume` with the stored values. I'll coalesce each `.Value` with the matching stored field using `??`. Only the field the user actually blanked falls back, and everything else the user typed is kept. I could default to zero or to the control's minimum instead. But a zero duration or a zero volume written silently to the device could really change behaviour, so keeping the prior value is the least surprising choice.

The duration is stored only as total seconds, so each blank part has to be split back out. Hours is `Duration_Seconds / 3600`, minutes is `Duration_Seconds % 3600 / 60`, and seconds is `Duration_Seconds % 60`. With this, clearing just the minute box of a 1 h 2 min 3 s task gives back 2 minutes, and the total is still 3723. I need the same split in the command generator's duration string, so the stored total and the string sent to the firmware agree. Integer division is fine here because the stored value is an `int`.

For the mix levels I'll build a `float[]` of stored volumes in the same order as the `upDown_MixOutXIn` array: MixIn1 to MixIn6, then Local, then Message. Then each use can be written as `upDown_MixOutXIn[i].Value ?? stored[i]`. The order matters, because the loop treats index Length-2 as Local and Length-1 as Message. The ZONEMIX4 bracketed form uses the value twice, so both uses need the fallback. The out-vol line gets the same treatment with `OutVol`.

One edge case is that this assumes a task is selected. If `SelectedItem` is null, the fallback will throw a null reference error instead of the old invalid-operation error. For the tones and messages fields that only happens when a field is also empty, but the stored mix-volume array reads `SelectedItem` whenever the mix levels are built, even if every field is filled. It is worth checking how these methods are reached and whether an unselected state is possible. Another edge case is that editing a task of a different action type may leave the stored sub-object for tones or messages with default values. The fallback then just gives those defaults, which is probably acceptable. It is also worth checking whether the messages command generator has the same duration arithmetic, since only the tones one is in this file.

A test should check several cases. Clearing each single numeric field saves the task's previous value. Clearing one duration part keeps the original total seconds and produces a matching " duration=" string. Clearing a mix volume on both ZONEMIX4 and other models emits the stored value in the right command. Filled fields should still produce exactly the values typed.